A player's daily ranking entry is only sent when a round sets a new all-time best score. So on a new day, a first round that beats that day's best but not the all-time best never reaches the daily ranking, and the player is missing from that day's list. Every new daily best should be submitted, and it should appear under the player's name. The best-score list must keep showing the all-time best, and the player's own ranking row should show their country.

At round end, LineManager checks two things in turn. If Score beats HighScore, it records the high score, sets HighScoreFlg, calls RankingService.UpdateScore and posts to Google Play. If Score beats LoginTimer.DailyBest, it only updates DailyBest and sets DailyBestFlg. The ranking submission therefore depends on the all-time best. A daily best that is not also a new high score is never sent, even though the daily ranking is built from those submissions. The current web test hides this, because it fakes the daily entry by calling RankingService.UpdateScore by hand, which yields a "NO NAME" row.

I'll move the UpdateScore call into the daily-best branch. A new high score should normally also be a new daily best, since DailyBest probably never goes above HighScore, so the best-score list still gets fed from one call. Calling UpdateScore in both branches would send the same score twice. I need to check that the server keeps the maximum for the best-score list, so that a lower daily submission does not overwrite the all-time score.

The test should play real rounds. The first round avoids a few barriers so its score is clearly higher. Then, with Server.Day set to yesterday and DailyBest reset to 0, a plain second round should score between 1 and the first score minus one. The daily list must show that score as 1st under "Bob". GenerateItemHigh must still show the first score at the player's row. The player's row should also show Utility.CountryCode.